The logic context's component registry does not know about several components the battle code now needs. These are per-actor AI state, a delayed skill effect that fires later with a matching listener so views can react, and a player skill command. The meta context likewise lacks a service component. Until they are registered, entities cannot carry them, and name and type lookups by index do not cover them. Please register them in their alphabetical places, keep the names, types and indices consistent, and update the component counts so the contexts size their arrays correctly.

Today LogicComponentsLookup is a flat table of integer constants plus two parallel arrays, componentNames and componentTypes, that must line up index for index. It runs from the listener components (ActorDeadListener and onward) through the SLGBattle components up to Wound, then the trailing listeners SoundManageListener through VictoryPosListener at 117, with TotalComponents at 118. Entitas uses TotalComponents to size per-entity component arrays, so anything not counted here simply cannot be attached.

I need four new logic entries: DelaySkillEffectListener after DefenderGSSwitchListener, AI after AddHeroStatus, DelaySkillEffect after DefenderGSSwitch, and PlayerSkillCommand after PlayerSkillAttackShowNotice. Because the table is ordered, each insertion shifts every later index. DirectionListener moves from 16 to 17 and everything after it moves by one, two, three and finally four. Wound goes from 113 to 117, VictoryPosListener from 117 to 121, and TotalComponents becomes 122. I can't append them at the end, because the generator's convention is alphabetical within each group. Keeping that order means a later regeneration produces the same indices instead of reshuffling them. Anything that stored raw indices rather than using the constants would break, so I want to check callers for hard-coded numbers. The meta side needs the same treatment: Service goes in at 6 before Skip, Skip moves to 7, and the total goes from 7 to 8.

The three arrays have to stay in lockstep. I'll insert each name into componentNames and each type into componentTypes at exactly the position its constant claims. For the new entries I'm using System.Type.GetType with a name string rather than typeof(global::...). That way this lookup file does not take a compile-time dependency on the new component classes; their generated companions are meant to live alongside each component. Contexts follows the same idea. It calls a partial method, _initializeAIEntityIndex, and gets a matching partial declaration, and ContextsExtensions becomes a partial class. EventSystems becomes partial too and calls _addDelaySkillEffectEventSystem in the slot where the DelaySkillEffect event system belongs, right after DefenderGSSwitch. Each of those bodies is expected in a Generated/ file next to the component.

The string lookup has a sharp edge. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. The new entries use "DelaySkillEffectListenerComponent", "SLGBattle.AIComponent", "SLGBattle.DelaySkillEffectComponent", "SLGBattle.PlayerSkillCommandComponent" and "SLGBattle.ServiceComponent". If any of those types lives elsewhere, or the namespace is spelled differently, the call returns null and the slot in componentTypes is silently empty. The listener is looked up without a namespace, matching its neighbours, which are typeof(global::...ListenerComponent). I need to confirm the new classes land in this assembly under those exact full names.

Other generated pieces probably also index by these constants: matchers, entity extension properties and event systems for the shifted components. They need to be regenerated or checked so that nothing still references an old number. The partial methods also need their implementing halves. Without them the calls compile to nothing, so the AI entity index and the delayed-effect event system would quietly not exist.

A test should pin down that componentNames.Length and componentTypes.Length both equal TotalComponents for logic and meta. It should check that no entry in componentTypes is null. For every index, the type's name should match componentNames with the "Component" suffix dropped. It should also spot-check that the constants for the new components point at their names, for example that componentNames[AI] is "AI" and componentNames[PlayerSkillCommand] is "PlayerSkillCommand".